The API has no typed way to read a company's accounting and movement periods, whether its database is a demonstration database, the vendor customisations awaiting acceptance, which marketing messages each user closed, or the history of database-control operations. The master domain services need these tables to report periods and demo status to clients.

This file holds plain record classes whose public fields mirror table columns, so BancoDados.Le<T>(empresa, table) can fill them. The record for the Empresa table (probably RegistroEmpresa) carries Versao, CodigoCliente and Modulos, but nothing for the demo flag. I add a BaseDemo bool there so EhBaseDemo can read the first Empresa row and fall back to false when the row is missing. PeriodoContabil and PeriodoMovimentacao share the same shape, a start and end date stored as UInt32. One RegistroPeriodo class serves both tables instead of two identical types. The field names have to match the column names exactly, or Le probably leaves them at zero.

For Personalizacoes and HistoricoControleBaseDados, the existing DTOs DadosConfirmacaoPersonalizacao and DadosControleBaseDadosHistoricoConteudo already describe most of each row. I inherit from them and add only the extra columns, Pendente and Usuario, so the field lists don't drift apart. MensagensMarketing gets a small class with Usuario, Mensagem and Data. Tests should cover three things in the period lookups: choosing the period that contains today, falling back to the latest DataFinal when none does, and leaving the output untouched when the table is empty. They should also check that EhBaseDemo returns false when the Empresa row is absent.